This small harness spawns an owner player and a non-owner player and steps them through frames. It uses `var` for the loop variable and for the spawned component. That goes against our convention of spelling out types. The local types should be explicit so a reader can see what each variable holds without inferring it.

The script builds an array of two NetworkPlayerRigidbodyMovement instances from Spawn(true) and Spawn(false). It then runs frames 1 through 10, sending Update and FixedUpdate to each player's GameObject. Spawn adds a Rigidbody, then the movement component, gives it a Camera object and sends Awake. Two locals are declared with `var`: the foreach variable and the component returned by AddComponent. The array itself is already declared with its full type, so those two stand out.

I am only writing the type NetworkPlayerRigidbodyMovement in both places. The compiler already infers that same type, so behaviour does not change at all. The GameObject local already uses target-typed `new()` with an explicit declared type, so it stays as it is. No other file needs to change. A test would only need to confirm that the script still compiles and still steps both players through all ten frames as before.